The EEPROM model hard-codes the channel count as the literal 26 in several places: the slot range check in get_slot_vir_addr, the loops that write and read the Modbus slave register numbers, and the loops that pack and unpack the per-channel data types. The service code that fills slots and slot hour times repeats the same number in its own forms (26, and < 27). Nothing ties these copies together, so a future change to the channel count could update some and miss others, leaving EEPROM access inconsistent. The channel count should be defined once and used everywhere it applies.

Today the model spells out the channel count as 26 in five places. get_slot_vir_addr rejects any slot below 1 or above 26 by returning 1. Otherwise it computes 25 * (nr_slot - 1) + EE_SLOT1. The Modbus slave write and read paths loop i from 0 to below 26 over Reg, and loop over DataType in steps of two. The service code that builds the slot array and walks slot hour times uses the same bound in other forms. I'll route all of these through one shared constant, Consts.MAX_CHANNEL, so every loop and range check agrees with the slot array. That way nobody has to grep for 26 and 27 and guess which ones mean "channels".

The data type loops need care. They step by two and touch DataType[i + 1], packing two types per word. So the constant has to stay even, or the last pass reads past the array. The constant also does not move the EEPROM layout. The 25-word slot stride and the addresses that follow EE_ModbusSlaveReg_CH_1 and EE_ModbusSlaveDataType_CH_1i2 still assume the current count. Changing the value later would mean reworking that map, not just editing one number. The Reg and DataType arrays in ModbusSlaveConfiguration are probably sized on their own, so I still need to check they match the constant.

The value stays at 26, so behaviour should not change. A test should pin that slot 26 maps to 25 * 25 + EE_SLOT1 and that slots 0 and 27 return 1. It should also check that a write-then-read of ModbusSlaveConfiguration round-trips every channel's register and data type. That covers the last packed pair, indices 24 and 25.